The sabotage test in CityPanelTests runs its second sabotage against city obj_105. That city no longer suits the scenario. The test should target a city where the sabotage makes sense, so that it checks the environment change, the saved sabotage count and the loss of ownership reliably.

The test clicks obj_104, opens sabotage, and chooses option 881. It checks the stock move and that i_incendi is active. Then it does the same on obj_105 with option 884, waits 11, and checks three things: that City_ChangeEnvironment was sent with city_id 105 and type 5, that savedData.p4 records sabotagecount 2, and that the city's original_data.propertyplayer_id is 0. The test data for obj_105 has probably changed, perhaps in ownership or in whether sabotage 884 applies there, so 105 no longer makes a good target. I could adjust the fixture for 105 instead. But picking a city that already fits, obj_110, keeps the change local to this test and leaves other tests that may rely on 105 alone.

The target city id appears in three places: the click, the city_id in the expected payload, and the controller lookup for the ownership check. All three have to move to 110 together. The sabotage option 884, the wait, type 5 and the count of 2 stay the same. Before committing, I should still confirm that obj_110 exists and is owned by a player when the scenario starts.